The registry-backed mock provider opens a registry subkey for every item it reads (computer system products, network adapters, physical memory, processors, products) and never closes any of them. Each enumeration can therefore leave one open key handle per item. When the mock is queried repeatedly or over a long session, these handles pile up, which wastes resources and can make later registry access misbehave. Each per-item key should be released as soon as that item has been read, so that repeated enumeration leaves no handles open.

In each of the five enumeration blocks, the provider gets the item names from `registryManager.GetSubKeyNames(collectionKey)`, loops over them, and calls `registryManager.OpenSubKey(collectionKey, keysName, ...)` to get `incomingKey`. It then null-checks that key and fills a model (`ComputerSystemProduct`, `NetworkAdapter`, `PhysicalMemory`, `Processor`, `Product`) from its values. Nothing disposes `incomingKey`, so every item opens a handle that stays open until finalization. The physical memory block opens its key read-only while the others open with `true` for write access. That difference doesn't matter for disposal, so I leave it as it is.

The smallest fix that matches the existing structure is a `using var` declaration on `incomingKey` inside the loop body. Each key is then disposed at the end of that iteration's scope, including when reading a value throws partway through. A `using var` on a null reference is fine, since the compiler guards the Dispose call, so the existing `if (incomingKey != null)` checks still work. I'd pick this over `using` blocks or try/finally because it adds no nesting and touches only the declaration line. One thing I still need to check: nothing in these blocks should keep a reference to `incomingKey` beyond the iteration, for example by storing it on a model or returning it. After disposal that reference would no longer be usable. The return type of `OpenSubKey` also needs to implement `IDisposable`, which is probably true given it wraps a registry key.

I'm leaving `collectionKey`'s own lifetime alone here and may look at it separately. A test should enumerate each collection repeatedly and check that the same models come back. If the `registryManager` abstraction can be faked, the test should also assert that each opened subkey is disposed once per item.